The local array that holds each split line while the layer descriptions file is loaded is misnamed. Its name says description first and word second, but the code uses index 0 as the dictionary key and index 1 as the value. Readers can be misled about the file's column order. The name should match what each position actually holds, with no change in behaviour.

The loading loop reads each line, splits it on commas, and stores the result in descriptionAndWord. It checks _dictionaryLayerDescriptions with TryGetValue on element 0 and only then adds element 0 as the key and element 1 as the value. The comment says the first line for a key wins and later duplicates are skipped, so Add never throws on them. The key is the layer word and the value is its description. The name claims the reverse order, and anyone editing the data file or the loop could go by the name and get the columns wrong. Renaming the variable to wordAndDescription makes it agree with how the indices are used.

I could swap the indices to match the old name instead. That would flip the dictionary's contents and break every lookup, so renaming is the right fix. The variable is local, so nothing else has to change. Lines without a comma, extra commas and duplicate keys are all handled exactly as before. A load test that looks up a known word and expects its description would pass unchanged, and that is enough to pin this down.